On the win screen after a sixth daily challenge in a row, the secret daily reward button can be tapped more than once. Each tap after the score sequence finishes pays the daily coin reward again. The reward should be paid exactly once per win, however often the button is tapped. The test should check this.

In Win_Menu_Manager_2, the onClick listener on win_daily_button checks only that timer2 is past final_time. Once the score sequence has run that far, every click calls daily_challenge_complete(2) and pays the coins again. Nothing records that the reward was already taken. I'll add a local flag, captured by the lambda and set on the first successful click, so later clicks do nothing. A local flag fits because a listener is registered each time this branch runs, and each win screen gets its own fresh flag. I could remove the listener or disable the button instead, but that might disturb the colour change on daily_coins that follows.

In WheelMenuTests, the daily test taps "Daily Reward(Clone)" once, waits 30 frames, then asserts the coin total. I'll add a second tap and another 30-frame wait. The test should still expect the coins to rise by exactly one DAILY_WIN_COIN_REWARD, with the daily counters at (2, 0) and the total of dailies unchanged at 1.